The shared IFields interface has grown to list nearly every control and value from each screen's editor: save, cancel and delete buttons, every text box and its label, and IDs such as DBUserID and AppScreenID. As a result, any screen-specific field has to be mirrored in the interface, and a change to one editor spreads into shared code. The interface should cover only what every screen has in common, the header panel labels. Each screen's own fields should remain ordinary public properties of its Fields class, with the same types and starting values as today.

In the user editor's Fields class, almost every property carries an Implements clause pointing at a member of Interfaces.IFields. That includes AppScreenID with its starting value of 385, the three main buttons, DBUserID, PrevDBUserID, PrevEmailAddress, IsWebUser, and each input control with its _Label partner. Only the header panel labels, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel, really belong to a contract shared across screens. The rest is specific to this editor. The other screens follow the same pattern: the product details and client price classes map every one of their own fields onto IFields as well.

The interface is being cut back to the header members. Once that happens, every Implements clause that names a member no longer in the interface is a compile error. So these clauses have to go in the same step as the interface change, in this class and in the sibling Fields classes. In one of those siblings, a HeaderPanelUserInfoLabel property is also added with an Implements clause, so it lines up with the reduced contract.

I could keep the members in the interface and simply stop depending on them, or switch to private explicit implementations. Neither fixes the real issue. The interface would still list one editor's controls, and every screen would still have to supply them. Removing the clause and leaving a plain public property is the smallest change that keeps every caller that uses the concrete Fields type working. Names, types, nullability and initializers all stay as they are: AppScreenID still starts at 385, and DBUserID, PrevDBUserID, PrevEmailAddress and IsWebUser still start as Nothing. The header label properties keep their Implements clauses, so the class still implements Interfaces.IFields for the members that remain.

The risk is code that holds a Fields object only as IFields and reads something like AppScreenID, MainSaveButton or DBUserID through it. That code will stop compiling. I still need to search for such uses. Each one should either take the concrete Fields type or cast to it, depending on whether it is really screen-specific. Shared helpers that only touch the header labels should be unaffected. The XML comments also need a look. The comment on AppScreenID says the property is settable "through the interface", and the comment about HasTwoFactor and IsSingleSignOn contrasts them with IFields. Both descriptions are stale once most of the fields are off the interface.

The other Fields classes need the same treatment. The product details class with its price IDs, stock quantity and Req flags, and the client price class with its filter panel and tab controls, both lose their Implements clauses for screen-specific members. The list screen Fields drops them for MainClearButton, MainCancelButton, HasFiltersChanged and the search box. Their IFields definitions have to shrink to match, or the classes will no longer satisfy the interface. Some of those classes may then implement nothing at all, which is worth checking.

A test should confirm that the user editor's Fields still implements Interfaces.IFields and that the header labels are reachable through it. It should also check that a new instance still has AppScreenID equal to 385 and Nothing for DBUserID, PrevDBUserID, PrevEmailAddress and IsWebUser. Setting and reading the control properties directly on the class should work as before. The main proof, though, is that the whole solution builds once the interfaces have been reduced.